When a UIBtnClickObj is initialized more than once, a single button click runs CheckIsClear several times, once for each Init call. One click should trigger the clear check exactly once, no matter how often the object is re-initialized. Duplicate checks can fire quest logic multiple times.

Right now Init fetches the button and the Highlighting2DUI, then calls button.onClick.AddListener(CheckIsClear) every time it runs. Unity's UnityEvent keeps each runtime listener it is given, so repeated Init calls stack duplicate delegates on the same button. The doc comment even admits that one click calls CheckIsClear once per Init. The fix I want is to make the registration idempotent: call RemoveListener(CheckIsClear) right before AddListener. Removing a listener that isn't registered is harmless, so the first Init behaves as before.

I considered guarding with a bool "already registered" flag. I prefer remove-then-add because it stays correct even if something else clears the listeners between Inits. I'm not using RemoveAllListeners, because that could strip handlers added elsewhere. The doc comment needs updating to match. A test should call Init several times, invoke onClick once, and assert CheckIsClear ran once.